In the `DateCondition` helper, the local variable that builds up the OR condition is called `CondidionOrg`. The name is misspelled and misleading: it reads like "organisation" and not like the `CConditionOr` it holds. It should get a clear name that matches its type and the neighbouring `ConditionAnd1`–`ConditionAnd3`. That makes the method easier to read and search. Behaviour and the generated SQL text must stay exactly the same.

`DateCondition` builds a date comparison out of year, month and day parts. It creates a `CConditionOr`, adds three `CConditionAnd` groups to it and returns its `ToString()`. The first group compares the year with `Operator1`. The second fixes the year and compares the month with `Operator1`. The third fixes year and month and compares the day with `Operator2`. The only problem is the name of the OR container, `CondidionOrg`. It has a typo, and the "Org" suffix hides that it is the OR node. The AND variables beside it already follow the pattern Condition plus kind, so `ConditionOr` is the consistent choice. I could shorten the name further, but matching the existing convention is better.

This is a local-variable rename inside one private method. No signatures, callers or other files are affected, and I only need to update every use within the method. The AND groups are still added to the OR in the same order, so the output string cannot change. If tests exist for callers of `DateCondition`, they should keep producing identical SQL fragments for a given field, date and pair of operators. No new test is needed beyond confirming that the project still compiles.